The standby (STB) control line on the FTDI low GPIO byte is addressed by raw numbers scattered across the forms, written sometimes as 16 and sometimes as 0x10. Clock divisor bytes and the low-byte direction mask are also bare literals. This makes it hard to see which pin is meant, and moving the signal would mean hunting down every copy. I want the standby pin referred to by one shared, named definition in every toggle and check. Behaviour on the hardware must stay exactly the same.

In this form, the command-execution path and the manual standby toggle both read the low GPIO byte into regStatus. They test it with regStatus & 0x10 and then call setGPIOLowByte with a literal 16 to drive standby on or off. The same bit shows up as 16 in one sibling form and as 0x10 in another. Nothing in the code says these are the same STB pin. I am moving the pin definition into FtdiSpiBus as GPIO_STB, next to the other hardware constants going in there: CLK400K, CLK1000K and GPIO_SET for the direction mask. That gives each value one place to live, and every form refers to it by name.

The standby-off branch checks (regStatus | 0xef) == 0xff. That is another encoding of the same bit, as the complement mask. I could rewrite it as (regStatus & GPIO_STB) != 0, but for now I'm limiting this to the set-bit test and the pin argument. That keeps the change purely mechanical, with the sibling form that uses 239 and 255 handled the same way. The complement mask is now an unnamed copy of the STB bit, and it should get a follow-up. If GPIO_STB ever changes, that branch will silently keep testing the old bit.

GPIO_STB has to equal 0x10 so that behaviour stays identical. It must also be a type that works both in the byte & test and as the pin argument to setGPIOLowByte, so its declared type needs a check against that signature. A test should pin down three things. First, the standby toggle still flips bit 4 of the low byte in both directions. Second, the per-command cStandby handling still drives the line the same way. Third, the MPSSE init still sends the same direction byte, and the clock setup still sends the same divisor bytes.